The main window's alert tests are flaky. Each one reads the alert counts straight after the window comes up. It relies on the alert load started at sign-in having already filled the panel. That load only fills the panel if it finishes after the window is shown. On a fast machine it can finish first, and the labels stay empty, so the totals tests and the pending-calls, unallocated-renewals and stock-take alert tests fail for timing reasons alone. The tests should reliably see the server's totals no matter how quickly the sign-in load completes.

Today every alert test passes WhileAlertsLoad as the first of the two hooks into RunMain, and passes it again as the second. WhileAlertsLoad is an empty lambda, so nothing in the test actually brings the alert panel up to date. The assertions then read lblPendingSR, lblPendingCN, lblNoProof, lblStockAge, lblPendingCalls, lblUnAllocated and lblStockTake. The only thing that could have filled those labels is the load kicked off at sign-in.

From what I understand, that load writes to the panel only when it ends after the window has shown. If the server stub answers quickly, the load finishes first and the panel stays blank. The test then sees empty counts, or clicks an alert that has nothing behind it. That is a race in the test and not a fault in frmMain. I would rather not change the app to wait on the load, because the behaviour the user sees is the real one. A user whose panel looks empty presses the refresh button.

So the test should do what the user does. I'll add a shared action, RefreshAlerts, which calls the existing ClickAlert helper with "btnAlertRefresh". That helper finds the control by name with Controls.Find(..., True) and clicks it the way a user would. It is written for picture boxes, and I still need to check that clicking the refresh button through that path really triggers its handler. If it doesn't, the helper needs adjusting for a button. I'll pass RefreshAlerts in the first hook slot in MainAlerts_ShowTheServersTotals, in the pending-calls test, in the unallocated-renewals test and in the stock-take test. WhileAlertsLoad stays in the second slot. I'm assuming from the order that the first slot runs once the window is shown and before the checks. I should confirm that against RunMain's signature. Otherwise the refresh could land too late or before the form exists. I'll also put a doc comment on the new action so the next reader knows why the refresh is there.

There is an edge case. The sign-in load may still be running when the refresh fires, or it may finish after it, so the panel could be written twice. Both writes come from the same AlertsData, so the labels should end up the same either way. It's worth checking whether the refresh handler guards against overlapping loads, or whether running both at once can fail. If it can fail, lstErrors would catch it and the test would report it, which is what I'd want. WhileAlertsLoad is probably still used by other tests or as the second hook, so it stays.

What the tests pin down doesn't change. Once the refresh has run, each label should show the server's totals from AlertsData for the enabled notification flags. Clicking pctUnAllocated or pctStockTake should open the matching report or rows, and no errors should be collected. I also want the tests to pass whether the sign-in load happens to finish before or after the window shows. Running them a few times would give me some confidence that the flakiness is gone.